Finishing an auto-line selection has two problems. The row range check starts from the wrong row, so the range is probably validated differently from the range that is then processed. Ctrl also works backwards: holding one Ctrl key should keep the existing selection, and releasing it should clear it. Right now the selection is cleared only when both Ctrl keys are held together.

When the auto-line operation completes, the code calls z1O(proj_data, row_number, total_row, 0) as a guard and then M12(proj_data, first_row, total_row). The guard and the action use different start rows. The guard should check the range that M12 actually works on, so it should take first_row. Which argument is right is clear from the M12 call right next to it, so I am not changing the start row inside M12.

The modifier handling has two mistakes. ctrl_sel requires LeftCtrl and RightCtrl to be down together, which almost never happens. It then calls all_unselected(true, true) when that rare case is true. The standard convention is that either Ctrl key adds to the selection and no Ctrl replaces it. So I combine the keys with || and clear only when ctrl_sel is false. The loop over list_auto_line that follows stays the same.

Tests should check that ending an auto-line with no Ctrl clears the prior selection first, that holding either Ctrl alone keeps it, and that the guard receives first_row.